In the MMC audit configuration snap-in, several local variables have names that do not match what they hold. The menu item that opens "Connection Configuration" is called setTimeDelay. The connection configuration dialog is called setTimeDelayConfDialog. The "Audit Config" form node is called messageFormat. These names probably come from older code with a different purpose, and they mislead anyone reading or changing the connection and node setup. I want them renamed to describe what they actually are. Behaviour, menu text and node display names should stay exactly the same.

The snap-in builds the root node with two task menu items. One is labelled "Connection Configuration" and wired to the ConnectionConfiguration handler, but its variable is named setTimeDelay. Inside ConnectionConfiguration, a Common.ConnectionConfigurationView built over a Common.BO is held in setTimeDelayConfDialog. If ShowDialog returns OK, the server and port settings are copied back from bo into UtilAC, the application exits if bo.Restart is set, and that variable is used to close the dialog. It is disposed in every case. CreateAuditConfigNode makes a FormNode named messageFormat, sets its DisplayName to "Audit Config" and its ControlType to typeof(AuditConfig), and adds it under the root. None of these names relate to time delays or message formats, and that is the whole problem. It costs readers time and invites wrong assumptions when someone later edits the connection flow.

All three are method-local variables, so renaming them is purely lexical. I will use connectionConfiguration for the menu item, connectionConfigurationDialog for the dialog and auditConfigNode for the form node. Each name reflects the type or label the variable already carries. I am keeping the string arguments to MenuItem and the DisplayName values unchanged, because those are what users see.

The step most likely to go wrong is missing a use. The dialog variable appears in four places: its declaration, the ShowDialog check, the Close call inside the OK branch and the Dispose call at the end. A stale reference would fail to compile, so the compiler catches that. I should also make sure a new local does not collide with the ConnectionConfiguration method. C# is case-sensitive and a local named connectionConfiguration is distinct from the method, so the handler delegate still binds to the method. The rename does not touch the existing gap where Application.Exit runs before Close and Dispose.

Nothing outside these methods refers to the locals, so no other code needs to change. A test, or a manual check in the MMC console, should confirm that the root node still offers "Connection Configuration" and "Refresh cache". It should also confirm that the dialog still opens and applies settings on OK while leaving them alone on Cancel, and that the child node still shows as "Audit Config" with the AuditConfig control.